The view model's Blink and StartSearchNode handlers check library return codes against `tKSRErrorCode.KSR_ERROR_CODE_OK`. The wrapper's error enum now uses the `KSREC_` naming, where success is `KSREC_NoError`, so the old member name no longer fits. The view model should use the wrapper's current names so blink and search still light their glow states correctly.

Right now `Blink` and the search start each compare the return of `RTLSLibDotNet.BlinkNode` and `RTLSLibDotNet.StartSearchNode` against `tKSRErrorCode.KSR_ERROR_CODE_OK`. They set the glow state to Okay on a match and to Error otherwise. The wrapper now returns `tKSRErrorCode` values named `KSREC_NoError`, `KSREC_CommandError` and `KSREC_WrongParameters`. The old member is probably gone, so these comparisons need to move to `KSREC_NoError`.

I keep the same equality test instead of mapping each error code. The UI only tells success from failure, and the wrapper's own results map cleanly. `BlinkNode` returns `KSREC_WrongParameters` for a MAC that is null or not 6 bytes, and `KSREC_CommandError` when the native call fails. `StartSearchNode` returns `KSREC_CommandError` when creating the search fails. Every one of those non-success codes still falls through to Error.

Other view models have the same rename, including the result-flag checks that become `tKSRResultFlag.NoError`. Any remaining uses of the old names elsewhere still need a look.

A test should cover four cases. A good blink gives Okay. A bad MAC length gives Error. A search that starts gives Okay. A search that fails gives Error.